The template picker popup crashes in two situations. One is when it is shown or activated without an attached popup box. The other is when a renderer's node has no children at the moment its templates are loaded, for example when the renderer has no templates. The picker should survive both cases instead of throwing.

Right now OnLoad sets Width from popupBox.Width without checking for null. OnActivated computes Height from popupBox.MaxDropDownItems before it ever reaches the existing `if(popupBox != null)` guard. So a picker with no box throws a null reference as soon as it loads or activates. Separately, the template-loading code reads rendererNode.Nodes[0] to look for the "Dummy" placeholder without checking Count. Once the placeholder has been removed and the renderer has no templates, the next load hits an empty collection.

The smallest fix is to guard the Width assignment and to move the Height calculation inside the null block that already exists. I keep the comment about MaxDropDownItems rows plus the 2-pixel margin with it. For the placeholder, I check Nodes.Count > 0 before looking at Nodes[0]. The transition picker has the same OnLoad/OnActivated shape, so it needs the same guards. Tests should do two things: activate a picker twice against a renderer whose template list has been emptied and assert that its node ends up with no children, and show and activate a picker built without a usable popup box without throwing.